The bank registration data-access code still logs its failures through SylaTec.BelvaVik and its BelvaVikType enum. The shared SylaTec library now offers exception logging as SylaTec.ExceptionHandler, with ExceptionType for the categories, and the rest of the Bank API and Tax modules are moving over to it. Until this file moves too, its logging calls are out of step with the others and probably won't build against the current library. Each catch block should log through the handler under its new name and keep its message, exception, type and BLLException_ category exactly as they are now.

Every catch block in this bank registration data-access class follows the same pattern. It resolves a type from the MYNAMESPACE constant with System.Type.GetType, then calls SylaTec.BelvaVik.ExceptionLog with a fixed message, the caught exception, that type and SylaTec.BelvaVik.BelvaVikType.BLLException_. After that it returns a sentinel: -1 for the two saves, null for the two fetches, false for the two record-existence checks. There are six such call sites. Their messages cover saving the registration master, fetching registration details (twice), finding a record of the master (twice) and saving a token.

The reason to touch this file is that the logging entry point in the shared library now goes by ExceptionHandler, with ExceptionType as its category enum. The companion Bank API and Tax files already call SylaTec.ExceptionHandler.ExceptionLog with ExceptionType.Error, SpineWarning, SpineError and DATABASE. One of them also moves a date helper from SylaTec.QuameTia to SylaTec.CommonFunctions. So this is a naming alignment across the codebase, not a change in behaviour. The call shape in those files stays the same: message, exception, type, category. That suggests the same parameters are expected.

I could add a using alias in this file to point BelvaVik at the new class and leave the call sites alone. That would keep the unclear old name alive and leave this file inconsistent with its neighbours. Editing each fully qualified call is mechanical and obvious to anyone reading later, so I'll do that. I will keep BLLException_ as the member name. I still need to check that ExceptionType actually defines BLLException_ with that spelling, trailing underscore included, because the other files shown don't use that member.

Everything else in these blocks stays as it is: the GetType lookup, the message strings, the return values and the finally blocks. Callers that check for -1, null or false should notice no difference. Once this file is done, I should search the whole solution for any remaining SylaTec.BelvaVik or BelvaVikType references. Other modules beyond the ones shown probably also need the same edit. If the old class is removed from the library, any leftover reference becomes a compile error.

For verification, the main check is that the solution builds with no remaining references to the old names. A focused test could force the save path to fail, for example with an unreachable connection. It should then confirm that the method still returns -1 and that one log entry is written with the "Cannot save Bank Registration master." message under the BLLException_ category. Similar checks on a fetch (null) and an existence check (false) would confirm that the sentinel behaviour and the logged text are unchanged.